After one send, later sends and request-list updates fail or hang, because the locks guarding them are destroyed where they should only be released. Separately, a message split across several packets reports success or failure based only on its last packet. Locks must stay usable for later calls, and a multi-packet send must report failure if any packet fails.

In the finally blocks, devGroupSyncCCriticalSection, sendCCriticalSection and ActiveRequestListCCriticalSection are disposed instead of left. A finally that runs after a lock has been taken should release it, not tear it down. The missing braces make this worse: each if guards only the Dispose call, so the null assignment always runs. The first call therefore leaves the fields null, and any later call that needs them either skips the locking or hits a null object. Replacing each Dispose plus null assignment with Leave() releases the lock and keeps the field alive for the next caller. It also gets rid of the misleading indentation. Disposal, if needed, belongs in the owner's cleanup, and I still need to check where that happens.

In the chunked send loop, result is overwritten by each BuildSend_34hPacketToCIP call, so an early failure is hidden when a later chunk succeeds. Setting result to true before the loop and combining with &= reports failure if any chunk fails, while still sending every chunk. Tests should cover repeated sends reusing the locks, and a send where a middle chunk fails returning false.